With no definitions file in the settings, FileDefinitionRepository loads nothing from the part's bundled RepositoryDefinition resource, so no catalog type has a schema. The shipped definitions should instead name every catalog type, each at version 0 with no tags. That way the default setup describes the real catalog.

Today a FileDefinitionRepository built from Settings(null) falls back to the RepositoryDefinition the part ships as a resource. That resource names no type, so LoadAllSchemas returns an empty map and LoadSchema(Objects.Entity) yields an empty schema. The existing test pins this down as if it were intended. It isn't right: without a definitions file the repository should still know the catalog's types. I think the fix belongs in the bundled definition resource, which should list every catalog type. Special-casing the loader would mean synthesizing schemas in code and keeping them in step with the type list by hand.

The test needs to change with it. It should assert that Objects.Entity appears among the keys of LoadAllSchemas and that LoadSchema(Objects.Entity).Version is 0. Entity is one type standing in for the rest. The tags should still be empty, because the fallback definitions add no tags of their own. The test's name and comment should also say that the part's definitions name every type, not that every schema is empty.